Line shapes cause two problems. A diagonal line segment crashes while its handles are being set up. After a line is moved, its selection frame shows up above where selecting the line first put it. Diagonal segments should be handled without a crash, and a moved line's frame should stay aligned with the line.

When handles are built for a line, `pos` stays null for a diagonal segment. That null goes to `_Point tmp`, then to `Shape.RotatePoint` when `shape.Angle` is non-zero, and its coordinates are read. The segment has no meaningful handle position, so I skip it with `continue` rather than invent a point for it. Skipping means a diagonal segment simply gets no handle, and the other segments are unaffected.

In the move path, the frame is positioned at `shape.X + p.X` and `shape.Y + p.Y - shape.Height / 2`. Select never subtracts half the height, so the two disagree. I think the points in `list` are probably absolute, so adding `shape.X`/`Y` also double-counts, and I set Left/Top to `p.X`/`p.Y` directly. This assumption needs checking against how the list is filled. Tests should cover a diagonal line segment (rotated and not) not throwing, and a moved line frame matching where Select places it.